The zoom check in the section view tests compares the right-edge pixel after zooming to 50% against the expected midpoint. It demands agreement to one decimal place, so a half-pixel rounding difference fails the test. The check should accept a difference of up to one pixel.

Right now the test reads `Cx` and `Right` through `F.Points1.CalcXPosValue`, clicks `ToolStripMenuItem26` and asserts that `C.Aspect.Zoom` is 50. It then compares `Cx + (Right - Cx) / 2` with the new right-edge position. The third argument is the integer literal 1. VB resolves that to xUnit's `Assert.Equal(double, double, int precision)` overload, which rounds both values to one decimal place before comparing. Screen positions are probably whole pixels, while the computed midpoint can land on a half. A correct half-pixel rounding from the chart therefore reads as a failure.

Writing the third argument as 1.0 selects the `Assert.Equal(double, double, double tolerance)` overload instead. That allows an absolute difference of up to one pixel, which states what the test means. I need to confirm that the referenced xUnit version provides this overload. The zoom value assertion and the line position checks that follow stay as they are. Separately, the shared UI helper takes over closing windows and leaving the UI thread when the test domain unloads, so test runs end cleanly.